Several converter classes each carry their own private copy of the same lookup: given a product property name such as strCode, strNm1, SyohinCode or SyohinMei, find which G_BCtoHS row (the GM column) it is assigned to, or -1 if it has none. The copies differ slightly. One takes a column count from the caller while another walks the whole mapping. That risks the copies drifting apart and giving different answers for the same settings. The lookup should have one shared home next to the mapping data, with every converter giving the same result as today.

In this converter, a private getItemCol loops over objBCtoHS.getCount() rows. For each C_BCtoHS_Rec it scans rec.item up to rec.length and returns the first row whose entry equals the requested name, or -1. The import, row validation, MakeBumonGMst and the CSV export paths all call it for strCode, and row validation and the CSV export also call it for strNm1. A sibling converter has a near-identical private getItemCol(item, colCnt) that relies on a colCnt from getColCount(), and its getItemValue threads that count through. The logic belongs to the mapping, not to each consumer. Duplicating it is how a bound mismatch, or a fix applied in only one copy, creeps in.

I'll give the mapping class a public getItemCol(string item) that iterates its own BCtoHSArrayList and returns the first matching row index, or -1. Then I'll delete the private helpers and call objBCtoHS.getItemCol everywhere. I'm not adding a shared base class for the converters. The data lives in objBCtoHS, so the method fits there, and a base class would drag in unrelated state. In the sibling file, getItemValue loses its colCnt parameter. Once the count no longer feeds the lookup, its getColCount() call in the bumon path probably becomes unused and needs a look.

Behaviour here should not change. The new loop bound is the list count, which is presumably what getCount() returns; I should confirm that. In the sibling file the bound changes from colCnt to the full list. If getColCount() could ever be smaller than the list size, a name mapped only past that point would now be found. I need to check that. Callers already guard col < 0 and col >= line.Count, so those edge cases hold. A test should pin down a missing item returning -1, a name in a later k slot of a record being found, and duplicate assignments returning the first row.